The site takes its log-in cookies at face value. A browser that sets values like admin_user, admin_limit or username itself is treated as a logged-in head-office admin or member. Only cookie values the site wrote should count, so that such pages keep asking for a log-in.

Today the admin pages and the member pages probably read Request.Cookies directly, for values such as admin_user, admin_lei, admin_limit, admin_manage and username, and act on whatever arrives. Nothing ties a value to the site having written it. Adding a check to every page that reads a cookie would touch many files, and some would be missed. I would rather use one IHttpModule. When a response is sent, it pairs each outgoing cookie with a companion "_sign" cookie that only the site can produce. At BeginRequest it drops any cookie whose companion is missing or does not match. The pages stay as they are.

There are a few details. The companion must carry the same Expires, so that log-outs clear both cookies. The browser trims spaces from the ends of values, so the companion should ignore them too. The key is made fresh at start-up, which logs everyone out on a restart. That is acceptable. The module still needs registering in web.config, and I have to check that. The test sets all five values itself, UTF-8 encoded the way a browser would send 总店长. It then expects "请先登陆" from admin2006/main.aspx and "没有登陆" from user_index.aspx.